The Loaded and Closed handlers in this audit window are still named after AgentSampleAuditWindow. The window's view model is AgentSampleAuditToNotifyViewModel, so the names read as though they belong to a different window. That is confusing when searching or debugging. Please rename the handlers so they match the window they serve, with no change to behaviour or lifetime handling.

The constructor wires Loaded and Closed to AgentSampleAuditWindow_Loaded and AgentSampleAuditWindow_Closed. The Closed handler disposes the view model, sets vm to null and then unsubscribes both handlers. The Loaded handler creates an AgentSampleAuditToNotifyViewModel and hooks its Close event. The "AgentSampleAuditWindow" prefix doesn't fit a window whose view model is the ToNotify variant, so I'm renaming the prefix to AgentSampleAuditToNotifyWindow. This is a pure rename.

The risk is a missed reference. The subscriptions in the constructor and the unsubscriptions at the end of the Closed handler have to use the new names as well. If they don't, the build fails, or the -= refers to a different method and the handler stays attached. Keeping the existing subscribe/unsubscribe pairing, not switching to XAML-declared handlers, keeps the Loaded-to-Closed lifetime exactly as the comments describe. The XAML file probably doesn't reference these handlers by name, but I still need to check that. No new test is needed. A successful build and opening and closing the window, to confirm the view model is created and disposed as before, is enough.